The Options window is forced to a size at the end of its load that is too small for what it now holds, so parts of it are cut off. It also needs to keep building with the reworked interface choices, where the Bluetooth and XBee handlers can no longer rely on automatic wiring.

At the end of loading, after formloading is set to False, the form hard-codes Me.Width = 456 and Me.Height = 337. Whatever the designer lays out is overridden there, so the content no longer fits. I'll raise the size to 540 by 400 rather than drop the assignment, because the load code clearly wants a fixed size. I still need to check by eye that everything fits at the new size.

OptionBlueTooth_CheckedChanged and OptionXBee_CheckedChanged are declared with Handles clauses. Those clauses probably break once the designer no longer declares those option buttons WithEvents, or once they move. I'll keep the subs, because they set BlueToothInput and XBeeInput, and remove only the Handles clauses. Without them nothing calls the subs, so I still need to confirm where, or whether, they get wired. A test should show that choosing Bluetooth still ends up saved as BlueToothInput=true.